On the equipment upgrade item, when a non-armor piece has no skill at the current level, the skill panel shows "NONE" but still displays a skill icon. That icon is stale or misleading. An empty skill slot should show no icon, only the "NONE" text.

Right now the code turns skillGo on for every equip type except E_Armor. It then reads equipData.skillDataList[curLevel], which can be null. When it is non-null, the name and description are filled in. The null case shows "NONE", but nothing touches skillIcon. So the icon keeps whatever sprite it last had, probably from an earlier item or level, next to "NONE".

The smallest fix is to switch skillIcon.gameObject's active state on whether skillItem is null, right after the lookup. I don't want to clear the sprite in the null branch. That could leave an empty white image. Setting the state every time also brings the icon back when a later level has a skill, since this item is probably reused. Armor needs no handling because skillGo hides the whole panel. I still need to check that the non-null branch assigns the icon sprite. A test should cover three cases: a level with a null skill hides the icon, a level with a skill shows it, and going from null back to a skill shows it again.